The PBX hub's load states are named inconsistently across the manage screens. The hub pane calls the lost-access state `Gone`, while other sections spell the same situations differently. I want one shared vocabulary for the hub load states, so every pane means the same thing when admin access is pulled. With one vocabulary, the revoked-access screen and its follow-up refresh can't drift apart between sections.

Today the hub pane marks lost access as `PbxHubLoad.Gone` in three places. The first is when the freshly read context is null or lacks `PhoneSsCapability.PbxAdmin`. The second is when `PbxHubModel.LoadOf(e)` maps a load failure to `Gone`, which also triggers `_hub.RefreshAsync()`. The third is when a day/night write fails with a `PbxManageException` whose action is `FetchStatement`. The render switch then shows the "ssManageRevoked" text for that state. The diagnostics section meanwhile treats revocation as `Unauthorized` and success as `Ready`. The same condition has two names, so one section can match on a value that `LoadOf` no longer produces. I'm settling on a single name, `AccessRevoked`, because it states the cause rather than the symptom. Success becomes `Loaded` in the diagnostics section.

The rename itself is mechanical. The enum member and every switch or equality check on it have to move together, or the build breaks. That's a useful check, but I still want to grep for the old names in other sections, including the staff and routes sections, and in `LoadOf`. Behaviour in this pane should stay the same: same three entry points, same refresh, same revoked text. A test should pin down that a permission-denied load error maps to `AccessRevoked` and renders the "manage-revoked" element.